Cancelling a PO through the DORVANIX PostOrderStatus endpoint (DeletionFlag "1") doesn't stick. The header is marked cancelled in memory but never saved. Its received serials are written back as new rows, so the serial ends up duplicated instead of being taken out of stock. Separately, posting a Contract whose CompanyCode matches no warehouse should create that warehouse and answer with the work order reference it made, but that path doesn't behave reliably. Both flows need to leave the database consistent and answer the caller correctly. Regression tests should cover both.

In CancelPO, the header fields on existReceiving (IsCancelled, CancelledBy, CancelledDate) are set on the tracked entity. The comment there says plainly that nothing in the method saves them: they persist only if the caller saves the context. For the serials, the method builds dapperItemSerial and pushes it through DapperExtensions.pipeline with context.BulkInsert. These are serials that already exist in a_item_serial and have just been reset to not-received. Inserting them creates a second row per serial rather than changing the original. The result is a duplicated serial and a header that may never be marked cancelled.

The fix inside that pipeline block is to switch BulkInsert to BulkUpdate and to call db.SaveChanges alongside it. That way the serial reset and the header and detail changes tracked by db are written in the same unit of work. I prefer this to leaving the save to the caller. The method's contract is that it returns a response and never rethrows, so a caller can't easily tell whether it still needs to save. Saving next to the serial update keeps the cancel self-contained. The stale comment on the header changes must be updated to say they are saved here.

In the Contract handler, when no warehouse matches the company and store code, or the company code alone, the fallback builds a bare new a_warehouse holding only the id returned by GetWarehouseId. That object is detached and has no entity or other fields loaded, so anything later that relies on it being a real row can misbehave. Loading it with db.a_warehouse.FindAsync on that id gives a tracked, complete row instead.

The success log is also a concern. It destructures the tracked `exist` entity with {@InboundOrder}. Serilog walking an EF entity can probably wander through navigation properties and lazy loads, which could stall the response. Logging db.Entry(exist).CurrentValues.ToObject() gives a flat snapshot of the scalar values. I suspect this stall is why the unknown-company path may fail to answer in reasonable time, but I still need to confirm that.

For the cancel test, I'll set up a PO with one detail and one received serial sitting in a receiving bin, then post the order status with an empty Status and DeletionFlag "1". The test should assert:
- the first responseDetail entry reports success;
- the header has IsCancelled = 1 and a non-null CancelledBy, with its detail carrying DeactivatedBy;
- exactly one a_item_serial row has that serial text, which catches the duplicate insert;
- the original ItemSerialId now has IsReceived = 0 and a null ReceivedDate;
- an a_item_tran of type CancelReceiving has a detail row pointing at the serial.

For the contract test, I'll use a fresh company code and store code plus an existing SKU with two ordered. I'll await the call against a 30-second delay with Task.WhenAny so a hang fails cleanly instead of blocking the run. The test should check that data.cyrivelRef equals the order id plus "-C1". It should also check that exactly one receiving with that ref and ReceivingMode 'PO' sits in a warehouse whose code is the company code, under an entity whose code is the store code. Its detail should point at the SKU's item master with ExpectedQty 2.

Edge cases still to look at: whether a serial with IsReceived = 0 on the line is handled the same way, and whether other callers of CancelPO also save the context. If they do, the header might now be saved twice; that should be harmless but is worth a look.